The extended-file loader still lives under the old ZALVITRA naming. It sits in the FI.ZALVITRA.DataProviders.DataTableProvider.Extended namespace, imports FI.ZALVITRA.Extention, and reads its connection string from ZALVITRAHostEnvironment. The rest of the product is moving to the FIC names: FI.FIC namespaces, FICHostEnvironment, and the IExtDataTable contract under FI.FIC.Extention. This file needs to follow so that it compiles and resolves against the renamed host environment and extension contracts. Loading DLLs from ModulesInfoFiles by key or file name must keep working exactly as it does today.

Right now this class loads an extension file's row from ModulesInfoFiles, either by [Key] when given a Guid or by FILENAME when given a string. It opens the connection with ZALVITRAHostEnvironment.ZALVITRADbConnectionString. It also exposes CreateInstanceNew, which returns a global::FI.ZALVITRA.Extention.IExtDataTable produced by an ExtendedDTProxy created in a separate AppDomain. All of that is tied to the ZALVITRA identifiers. The host environment, the Extention namespace and the surrounding DataProviders namespaces are being renamed to FIC across the project, so these references will stop resolving.

The fix is a straight rename with no change in behaviour. The namespace becomes FI.FIC.DataProviders.DataTableProvider.Extended. The using and the fully qualified return type of CreateInstanceNew move to FI.FIC.Extention. Both constructors read FICHostEnvironment.FICDbConnectionString. The SQL text, the parameter passing through FISqlConnection.GetDataTableBySQL, and the check on dt.Rows.Count stay as they are. I could leave a type alias or a shim namespace behind so old callers keep compiling, but the sibling files are being renamed outright. Keeping two names around would only hide references that were missed.

Some things need care. Anything that builds ExtendedDTProxy by its type's FullName depends on the namespace, but that call uses typeof(ExtendedDTProxy).FullName, so it follows the rename automatically. Callers that cast to the old IExtDataTable, or that reference this namespace, have to change together with it. That probably includes the proxy and the logging class in the same namespace. A nearby logging class still passes the literal "ZALVITRA" as a log source. That is a string, not an identifier, so I leave it alone here. A test should load a known ModulesInfoFiles row by Guid and by file name through the FIC connection string. It should also check that CreateInstanceNew returns an object assignable to FI.FIC.Extention.IExtDataTable.